The detection's notifications have no pop-ups to show them and no test that covers them. When the engine is asked to show the day's alert and the ZALVATRO messages, each should appear as a pop-up, and the alert should say how many new deals there are. Clicking the alert should lead the user to the new deals. The dialog tests should exercise this end to end against the offline service, as they already do for the deal lists. A broken alert should fail a test instead of surfacing as a silent or dead pop-up for users.

The dialog tests start the engine with OfflineService.Start() and check the deal windows through Application.OpenForms. The Answer helper drives modal forms with a Timer that ticks every 300 ms. Now that the notifications go through a DevExpress AlertControl, I want a test that calls engine.UI.Notifications.ShowAlert() and ShowMessages() and asserts that both return true. After one Application.DoEvents() pass, it collects the AlertForm instances. The offline data probably supplies one alert and two messages. The test should pin the captions in order as "ZALVATRO", "Bienvenue" and "Maintenance". It should also check that the alert's HTML text contains "<b>2</b> nouvelles affaires", which confirms the plural form and the bold count. A screenshot of the first pop-up goes through the existing Screenshot helper.

For the click, I subscribe to engine.Events.UserRequestNewDeals. I then raise OnClick by reflection on the single LabelControl inside the alert form, which avoids synthesising mouse input. The request may reach the event off the calling path, probably. So I signal a ManualResetEventSlim and wait up to five seconds, with a clear message if the signal never comes. Afterwards I unsubscribe the handler and close every alert, so no pop-ups leak into later tests that scan OpenForms.

Bringing in System.Threading for the event slim makes the bare Timer in Answer ambiguous with System.Threading.Timer. I qualify it as System.Windows.Forms.Timer, because that helper needs a UI-thread tick to find the modal form. I do not alias the namespace. The test should fix three things: the count and order of the pop-ups, the formatted new-deal count, and a click on the alert producing the request for the new deals.